Card unique IDs in the deck-editing drag-and-drop are held as floating-point numbers, then converted back to whole numbers through string formatting when a card is dropped into the card list. Large IDs can lose precision or fail to parse, so the wrong card may be referenced or dropping a card may fail. Card IDs should survive drag, swap and drop exactly as whole numbers.

Right now DragDropCard stores cardUid as a double, defaulting to -1. When two slot cards swap, the opponent's uid is read into a local double and the two are exchanged. When a card is dropped onto the list, the value goes to CardListEntryView.AddCardAtPosition through long.Parse(cardUid.ToString()). That round trip is fragile. A double cannot represent every integer above 2^53. For large values, ToString can also produce exponent notation, which long.Parse rejects. Since AddCardAtPosition already takes a long, the field should be a long from the start.

I'll change the field and the swap temporary to long and pass cardUid directly, dropping the parse. The -1 sentinel still works as a long, and the reset to -1 after a drop stays valid. I still need to check other code that assigns cardUid from double sources, such as server data or other views. Those assignments probably need explicit conversions now, and the compiler will point them out. A test should drop and swap cards whose uids are large, above 2^53, and check that the exact values reach AddCardAtPosition and come through the swap unchanged.